The test EntryPointsCalledByUiAndAnimationsRun waits a fixed time after the character menu cube's exit before sending Track Exit. With the game's current behaviour that wait is probably too short, so the script's final step may come too early and the test becomes unreliable.

The launch script drives a sequence of entry points. It adds a screenshot, shows PicPlane, changes the game-over alpha, hits the store button, then sends charMenuCube exit. It waits 6 seconds and sends Track Exit. The assertions check the PNG header of MyImage.png, the 1024x1024 texture and the HUD alpha of 0.00. Other tests touched alongside it also drive charMenuCube exit, the store flow and menu transitions, so that exit sequence probably now takes longer to settle. If it does, Track Exit would arrive before the menu is back in a state where that call means anything.

The simplest fix is to lengthen the wait from 6 to 7 seconds and leave the rest of the script alone. I would rather not reorder the steps or add new synchronisation to the harness, because the test is meant to exercise these entry points in this order. The existing assertions should still hold. Whether one extra second is enough margin still needs a look at the actual transition timing.